This test class has some clutter. The level-completion helper assigns the game to an unused local of type GamePlayScreen. A tiny static helper also exists only to construct a fresh UserProfileData. Neither adds anything, and both make the tests harder to read. Tidy them up so the assertions say plainly what they check, with no change to test behaviour.

The helper that starts level 1, places the cart and drives it to the finish assigns the game to a local `screen` of type GamePlayScreen. Nothing after that reads it: the drive call, game.ScreenState and game.getTimerCount() use `game` directly, and the assertions on fx.Top and the cart's wheel position use neither local. It is dead and can go. The static `Profile()` method only returns `new UserProfileData()`. Every call site builds a fresh instance to read `numLevelsUnLocked` or `Score`, probably so the data is reloaded from whatever persistent store UserProfileData reads at construction.

I'll inline `new UserProfileData()` at each assertion rather than keep the helper. The helper's name hides the fact that each call makes a new instance, and that fresh instance is exactly what these assertions depend on. Writing it out makes clear they check persisted state, not a cached object. I will not hoist a single instance into a local. That would change what is observed if the constructor reads storage, and the second assertion would no longer be an independent re-read. The expected values stay the same: 2 levels unlocked and the score string after a win, "0" in the other case. The tests should pass unchanged. I still need to check that nothing else in the file calls `Profile()` before I remove it.